When a legacy wq3dwc.inp lists several water quality time series cells and one of them lies outside the grid, the loaded model should drop only that cell. The remaining cells must keep their own output flags, not inherit the dropped cell's flags or lose theirs. Nothing currently guards this, so a silent misalignment of flags would go unnoticed and users would get time series output for the wrong variables. I want a regression test that fixes this behaviour in place.

The reader for wq3dwc.inp probably skips time series cells whose column and row do not resolve to a grid cell. The risk is in how the flags array WQTS_Ind is filled once a cell is skipped. If the row index keeps counting file entries rather than kept cells, the surviving cell's flags land in the wrong row or are lost. I am not changing the reader here. I am pinning the behaviour so that any later change to the skip logic has to keep cell list and flag rows aligned.

To get a realistic legacy file, I build SmallModel with IWQTS set to 2, NTSWQV set to 13, the first two non-null cells, and a 2 by 14 WQTS_Ind. Only the second cell's first flag is set to 1, so the flags tell the two cells apart. I write with InputWQ3DWC.WriteToFile and then patch the text. I look for the first cell's column and row, using the same " {0,5:D} {1,5:D}" layout the writer uses. The search starts at the "C07" section marker so an earlier matching pair elsewhere in the file is not hit. That pair becomes 90 90, which I assume lies outside the small grid.

After ReadFromFiles on a fresh SmallModel, the test asserts two things. WQTS_Cells holds exactly the second cell's column and row. WQTS_Ind[0, 0] is 1, meaning the surviving cell sits in row 0 with its own flag. A reader that kept the skipped cell's all-zero flags in that row would fail the second assertion. The temp folder is deleted in a finally block, as in the neighbouring tests.